The card dealing and sorting code in the 6 Patti table gameplay manager uses throwaway local names: the index drawn for a card is just `num`, and the array of parsed card values in the sort handler is just `a`. Anyone reading or changing the deal or sort logic has to work out what these hold. The locals should have names that say what they contain, and the comments should match. Behaviour must stay exactly as it is, with the same dealing, duplicate check and sort order.

The dealing loop calls `selectCards`, which draws an integer with `UnityEngine.Random.Range(0, allCards.Length)`. Because the upper bound is excluded, the value is an index into `allCards`. The method then scans `choiceOfCards` for that value plus one, where 0 means no card, and recurses when it finds a match. The caller stores the index plus one in `choiceOfCards`, adds the sprite to `selectedCardList`, and assigns it to the player's card image. Calling that value `num` hides that it is an index. In `sortButtonClicked`, `a` holds the numeric sprite names, which are one-based card numbers, since the sorted values are mapped back through `allCards[value - 1]`.

I'm renaming `num` to `cardIndex` in both `selectCards` and the dealing loop, and `a` to `cardNumbers` in the sort handler. I'm also updating the comment that mentions the range of `num`, so it doesn't point at a name that no longer exists. The different names reflect the off-by-one between a zero-based index and a one-based card number, which is the most likely thing to trip up a later edit. I'm leaving the recursive redraw and the plus-one encoding alone, because changing them would alter behaviour, and this work is naming only.

All the renamed identifiers are locals, so nothing outside these methods refers to them, and no other file needs to change. No test needs new assertions. Existing behaviour is the baseline: six distinct cards are dealt, and sorting orders them by the numeric sprite name. A quick play-through of dealing and sorting should confirm nothing changed.